The object pool stamps a recycle state on every pooled item, marking it occupied when handed out and abandoned when returned. That bookkeeping appears to serve no purpose and clutters the pooled base class. Pooled items should carry no pool-managed state.

Right now, when LanvoTec hands out an object, it resets its position and scale, activates it, then looks up a BMRecycler and sets recycleState to OCCUPIED. When an object is abandoned, LanvoTec deactivates it, parents it under the store, sets ABANDONED and files it by name in the abandoned lists. The flag is probably never read anywhere that matters, but I still need to search the project for every reader of recycleState and RECYCLE_STATE before relying on that. I am not replacing the flag with a set of live objects or a similar structure, because that would only move the same unused bookkeeping somewhere else.

With both writes gone, I can drop the field from BMRecycler and leave it an empty base class. BMPool.Abandon keeps forwarding to LanvoTec.Abandon unchanged; I am only spreading it over several lines. Another caller of the pool, the PageCount setter in tk2dUIScrollPage, changes alongside this and needs a look. A test should pin down that an object handed out after being abandoned comes back active, reparented and reset to zero position and unit scale.